Across the view models, queries that should only pick up active records filter on a bare literal status of 0. This makes the intent unclear and easy to get wrong. These filters should state that they want active records by name, with the same behaviour as now.

In this view model, the lookup of contract assets for an asset runs one of two ways. When SelectedContract is set, it filters by AssetID, ContractID and Status equal to 0. Otherwise it filters by AssetID and Status equal to 0. The code then checks whether exactly one row came back. The literal 0 stands for "active", but nothing at the call site says so, and the same magic number is repeated in contract setting, job type, company rate and conditional styling queries elsewhere. I'll replace it with (int)DatabaseValue.Status.Active. That enum probably already exists, since DatabaseValue.TimesheetTypeType is used in the same codebase. The cast keeps the lambdas comparing ints, so the repository's expression translation should see the same shape as before.

I still need to confirm that Status.Active really equals 0. If it doesn't, every query changes meaning. Both branches here need the same edit, and so do the sibling view models. A test should assert that Active casts to 0. It should also check that the contract-asset lookup still finds exactly one active row and skips rows with other statuses, both with and without a selected contract.